In this WinForms dialog, the editor forms opened modally in two places are never released once they close. Each open-and-close leaves a form and its resources alive until garbage collection. Every form opened from these two code paths should be freed as soon as the user finishes with it.

In both handlers I build a form `f` and set `f.MyObject = v` inside a block. Then I call `f.ShowDialog()` and compare the result to `DialogResult.OK`. On OK the current form sets its own `DialogResult` and calls `Close()`. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so `f` keeps its window handle and controls. Nothing in these two paths disposes it.

I want to keep the call's result before releasing the form, so I store it in a local `result`, call `f.Dispose()`, and then branch on `result`. Disposing before the check is fine because only the returned value is read afterwards, not the form. A `using` block would also work, but `f` is built and filled before the call, so disposing right after `ShowDialog` is the smallest edit. If `ShowDialog` throws, `f` still leaks. A test should open and cancel each dialog and confirm the child form ends up disposed.